DANFE generation no longer builds against the updated PDF library the project is moving to. The colour constants it uses are spelled differently there, and one table setting is different in the other generator. The barcode for the access key is drawn through System.Drawing as a bitmap, so the DANFE is tied to a graphics stack that is probably not available on every host the service should run on. The DANFE should build and render as it does today, with the same fonts, colours, watermark and access-key barcode, on the updated library and without System.Drawing.

Right now this generator builds its Times-Roman fonts at 6, 7 and 8 points with BaseColor.BLACK, and paints the operation-type watermark with BaseColor.DARK_GRAY. For the access key it fills a barcode object with objNFe.ChaveNFe and a bar height of 55. It renders that through CreateDrawingImage into a System.Drawing Bitmap, saves the bitmap as PNG into a MemoryStream, and hands the bytes to Image.GetInstance. The PDF library then decodes a raster image that the code itself has just encoded.

There are two reasons to change it. The library version I am moving to exposes colour constants as BaseColor.Black and BaseColor.DarkGray, not the upper-case names, so the existing references no longer compile. The bitmap route also depends on Bitmap, ImageFormat and System.Drawing's Color, which probably means GDI+ on the host. That is the dependency I want gone.

I could keep the raster path and just swap the imaging library, but that keeps the round trip through PNG and still needs some drawing package. Instead I will let the barcode draw itself with CreateImageWithBarcode against writer.DirectContent, using BaseColor.Black bars on BaseColor.White. That gives an image built from PDF drawing operations with no bitmap step, so it probably also scales cleanly when printed. It removes the MemoryStream and its early Dispose. I need to confirm the rest of the method still uses img for placement and sizing the same way, and that writer is already open when this runs, since the direct content has to exist before the barcode can draw into it. The behaviour with a null or empty key should stay the same: the barcode build fails before anything is placed. I will keep the comment that says so.

The other generator has the same BLACK references. It also calls produtos.SetExtendLastRow(false, true), which needs to become a setting of the ExtendLastRow property. The comment there says only the last row on the final page is stretched, so I need to check whether setting ExtendLastRow to true still means that in the new library. If it stretches the last row on every page, that would break the page-counting pass described just below it. Other call sites of the old colour names or System.Drawing in the project still need a look, and the now-unused System.Drawing and imaging using directives should go.

For tests, I would generate a DANFE from a known document and check three things. The barcode image is present and its content decodes back to ChaveNFe. A null key still throws. The watermark text still renders. In the other generator, the page count from the first pass should still match the real number of pages in the final document.